Tapping the screen during the intro is supposed to skip straight to the next level, but the tap sometimes gets ignored and the intro keeps playing. Every tap should reliably skip the intro, no matter how the frame rate lines up with the game's fixed timestep.

The skip check, Input.GetMouseButtonDown(0), sits in the same per-step method that advances timer and loads level 1 when the intro ends. That method is probably FixedUpdate. GetMouseButtonDown is true only during the single rendered frame in which the press happens. At high frame rates, some frames run no fixed step at all. A tap that lands on one of those frames is never seen, so the skip only works by luck.

I'll read the input in Update, which runs every frame, and record it in a bool, tapped. The existing method then acts on tapped and unloads unused assets, collects garbage and loads level 1 as before. I'm not moving the whole routine into Update, because timer counts steps and its pacing would change. tapped never needs resetting since the scene changes. A test should confirm that a tap on a frame with no fixed step still triggers the load at the next step.